File > Add QuickBooks Company does nothing today. The handler is empty, so a user cannot add another QuickBooks company from the main menu. It should behave like the connect dialog's "Sign in as another user / company": sign in through the browser, add the company authorised there to the saved user's list, and connect to it.

Right now mnuAddQBCompany_Click only reads thisPV into a local and returns. Its doc comment describes hiding a form and calling ShowDialog after Logical_Form_Load, but none of that happens. The connect dialog already knows how to sign in as another user or company through cmdSignIn. What it lacks is a way to start that on showing. With a saved user, its load path sets lblUser and lblMsg and arms tmrAutoConnect, and the tick then calls ConnectAndClose(False), which reconnects the saved company. I don't want to drive the dialog's controls from the main form or copy the browser sign-in code. Instead I'll give frmQBConnectDist a public SignInOnShow flag. Load treats it like a saved user and arms the timer, and the tick runs cmdSignIn_Click in place of ConnectAndClose.

The menu handler closes the connection with QBClose, sets the flag, and calls QBOpen. I'm assuming QBOpen shows the dialog; that needs a look. On success it sets the caption from QBCompanyName. Whatever the result, it clears the flag so later opens behave normally, and it copies the dialog's lblMsg into the main form's lblMsg. A test should pick the menu item and expect the window caption "Connected Harbor Lane Bakery". It should also expect exactly two OAuth login requests, one for the start-up connect and one for the add. A customer fetch afterwards should then complete.